The camera controller has handlers for zooming, rotating and panning, but the camera does not respond to the mouse wheel, the right-button drag or the touch gestures. Players need to be able to zoom, rotate and pan the view with whichever input their platform offers.

Right now the camera controller sets up its references to game, world and the main camera in its startup method, and it defines HandleZoom, HandleRotate and HandlePan with the signature (Interaction, InteractionEventArgs). Nothing ever calls them, though. OnDestroy is empty, so nothing is wired up or torn down. The input layer raises Zoom, Rotate and Pan events on the active Interaction; the desktop controller, for one, raises Zoom from the scroll wheel and Pan while the right button is held and the mouse moves. Since the camera never subscribes, those events fire into nothing.

I plan to subscribe the three handlers to Interaction.Current right after the camera reference is set up. Polling input directly would duplicate what the interaction controllers already do, including their check on GUIUtility.hotControl. Because Interaction.Current probably outlives this component, I will unsubscribe in OnDestroy. Otherwise a destroyed camera controller stays referenced and gets called after a scene change. I still need to confirm that Interaction.Current is assigned before this startup method runs, or the subscription will hit a null. A test should check two things: a wheel event reaches HandleZoom, and once the component is destroyed, no handler is invoked.